When DbApi runs under Mono on Linux, the XML Postback result-file path is rewritten with Windows backslashes. That path is invalid on Linux, so the print result output file cannot be found or written. Paths should use the host system's own separator, while Windows behaviour stays as it is today.

Right now the code builds resultFile and swaps every '/' for '\'. It then keeps collapsing doubled backslashes for as long as the first "\\" pair appears at an index greater than zero. The position check leaves a leading UNC pair alone. Under Mono on Linux this turns a normal path like /home/x/out into \home\x\out, which is wrong. Windows separators are hard-coded, so the fix is to take the separator from Path.DirectorySeparatorChar and treat the other character as the one to replace.

Collapsing doubled separators has to use the native separator too. Keeping the "index > 0" condition means a path that starts with a doubled separator is never collapsed, because the loop stops as soon as the first pair sits at index 0. On Windows, "\" stays native and "/" stays foreign, so behaviour there is unchanged. Tests should cover Linux input with mixed and doubled separators, and should check that a Windows UNC path is kept intact.